The layer-switching button's click handler keeps its state in a field named only `i`. That makes it hard to see that it tracks which sprite layer (skin, flesh or bone) is shown on every limb. The field should have a descriptive name, and behaviour should stay exactly the same.

The `ChangeLayerBehaviour.click` method increments a private int `i` and wraps it to 0 when it reaches 3. It then loops over `Global.limbsInWorld` and sets each limb's `SpriteRenderer.sprite` to `SkinSprite` when the value is 0, `FleshSprite` when it is 1, and otherwise `BoneSprite`. The name `i` looks like a loop counter, but it is persistent state that records which sprite set is active. That is misleading, especially right beside a foreach loop. I'll rename it to `spriteIndex`.

I'm deliberately limiting this to a rename. Turning the field into an enum or replacing the nested ternary would be nicer, but that changes structure, and all I want here is readability with no behavioural risk. The field is private and not serialized, so no inspector data or other scripts should be affected, though a quick search for `.i` uses is cheap. The cycle order stays the same: skin, flesh, bone, and back to skin. So the first click still shows flesh, because the field starts at 0 and is incremented before use. A test would click three times and check that the sprites go flesh, bone, skin.